The SmartBooker user configuration key "smartbooker-user-config" is written out as a raw string in several places: saving and loading in the client, and reading it in the server's notification controller. A typo or rename in one place would silently break the link between saving and reading the settings. Every place should use one shared definition of the key.

In this partial class of SmartBooker, the save path calls ConfigApi.SaveUserConfigAsync with the literal "smartbooker-user-config". The load path in the other SmartBooker part passes the same literal to GetUserConfigAsync. The server's NotificationsController reads the stored value under that literal too. Nothing but matching spelling ties these together. I'll add a constant, SmartBookerUserConfigKey, on SysConsts in the shared LanriNor.Mobile.Shared project, which client and server both reference. This file then needs a using for LanriNor.Mobile.Shared. A class local to the component would not reach the server, which is why the constant goes in the shared project.

The constant's value must stay exactly "smartbooker-user-config", or settings already stored under that key would no longer be found. The "smartbooker-general-config" system key stays a literal for now and probably deserves the same treatment later. A test should check the constant's value and confirm that a config saved through SaveUserConfigAsync is the one the notification path reads back.